The generated metatype accessors for OvfConsumer results reference `MethodFault` through an unqualified name and alias individual `VirtualInfrastructure.StructConverter` types. Now that the shared wrapper types have moved, that reference is ambiguous or wrong. The Error and Warning accessors should resolve to the common `VmomiSupport.MetaTypes.MethodFault` wrapper, consistent with the other generated metatype files.

Right now this file aliases `IPAddress` and `NegotiatedVersion` out of `VirtualInfrastructure.StructConverter`. Inside `VmomiSupport.MetaTypes.Vmomi`, the `Result` class exposes `Error` and `Warning` as a bare `MethodFault`, each built from the provider and the path plus `_Resolver` plus "error" or "warning". The other generated files are being moved over to types under `VmomiSupport.MetaTypes`. They swap the per-type aliases for a plain `using VirtualInfrastructure;`. With that namespace open, a bare `MethodFault` could probably bind to more than one candidate, so I fully qualify it as `VmomiSupport.MetaTypes.MethodFault`. I qualify it rather than add another alias, because that is the pattern the sibling files use.

The path strings and the provider handoff stay the same, so the only visible effect is the wrapper type. I still need to check that nothing in this file depended on the removed `IPAddress` or `NegotiatedVersion` aliases. A test should confirm that `Error` and `Warning` return the `VmomiSupport.MetaTypes.MethodFault` type and produce the "error" and "warning" paths.